When the map is zoomed in or panned, tapping an enemy with the holy sword selected often does nothing. The sword's tap catcher seems to stay where it was first placed instead of following the view, so taps away from the map's origin are missed. The skills' tap catcher probably has the same problem. Whenever the camera moves, zooms or the screen resizes, both tap catchers should cover exactly what is on screen, so the sword strikes and skills land wherever the player taps in any view.

PinchZoom clamps the orthographic camera inside bg's bounds and keeps the previous position, size and screen dimensions. It fires onCameraChange once at Start and again from refresh when any of those differ. HolySwordMouseListener has an updateSize that fits its BoxCollider to the pinch-zoom view. That method still pins transform.position to Vector3.zero, so after a pan the box covers the wrong area. I also can't be sure updateSize runs on every camera change, and the scene builds the sword listener with a fixed 4000 by 4000 tappable area.

The fix has two parts. First, the sword listener should centre itself on the midpoint of topLeft and bottomRight. Second, PinchZoom should resize both listeners every time it signals a change. I'll move the notification into one private method, changed(), and call it from Start and from refresh in place of the two inline onCameraChange checks. That method invokes onCameraChange and then calls updateSize on the HolySwordMouseListener and PlayerSkillMouseListener singletons if they exist. I considered having each listener subscribe to onCameraChange itself. Calling them directly from the single place that detects change is more explicit, though, and it doesn't depend on when each listener subscribes compared with PinchZoom's Start, where the first notification fires. Either listener can be missing in some scene, so each call checks its instance for null.

Edge cases follow. At Start, changed() runs after clamp and remember, so the first sizing uses the clamped view. If a listener's Start runs later and reads stale values, the first real pan or pinch corrects it, but its ordering still needs a look. When the view is wider than bg, clampAxis centres it, and the collider follows that centred view. PlayerSkillMouseListener must have a public updateSize. That needs checking, or adding, so it behaves like the sword's. In the scene setup, the sword listener no longer needs the huge fixed box and can start at 1 by 1, because updateSize sets its real size. While I'm in PinchZoom I'll also split the one-line ifs and the paired Vector2 declaration onto separate lines. That is purely cosmetic, and the behaviour stays the same.

A test should drive real two-finger pinches through the host, which needs a way to inject touches. I'll pin the orthographic size after spreading the fingers apart and after pinching them together. For the pinch-out bound, 320 is the start size, and the view should not grow past it. For the pinch-in bound, the size should be 160, half the start size. Next, a drag should move the camera, and the test should assert the clamped position that results. Finally, with the view off origin, the test waits for the holy sword to charge, taps its button, taps the front enemy, and asserts the HOLYSWORD effect lands on it. That last step is what actually proves the collider follows the view.